A user named as a contract area administrator on a contract gets no access to it in the contract lists, unless they hold some other grant or the contract is public. Administrators should at least be able to see and open their area's contracts in the lists, with View permission.

Here the permission resolution falls through tiers, and the last tier gives "View" to contracts where the user is in ReadOnlyPermissions or IsPublic is "Yes". ContractAreaAdministrators is never checked at that point, so an administrator with no other grant gets nothing. The fix is to add an IsInUserList check on ContractAreaAdministrators to that View tier. Earlier tiers that give higher grants still claim a contract first, so an administrator who is also a read-write user keeps Contribute. I am not adding a separate tier or a higher permission for administrators. This is only about visibility, and View matches the public fallback. The same View filter exists in another code path, which probably serves the single-contract lookup, so it gets the identical condition. A test should create a user listed only in ContractAreaAdministrators and assert "View" from GetContractsByPermission with one contract and with an array, and from GetMyContracts.